A transitioning should use the same clock as the engine's UI animations, and the task it exposes should finish once its duration is over. Code that awaits a transition, or listens for its completion, needs that to happen reliably, even if completion is signalled more than once.

Right now both OnStart and OnUpdate read the current time from GameClock.Instance().GetTime() and pass it to easeHelper.EaseFunction. That ties transitions to a clock separate from the one the UI animation easing code uses. The reworked EaseHelper now builds its curves from the engine's UI animation easing functions and takes its origin from the first time it is asked. So I am switching both reads to Ixtarex.Engine.UI.Animation.TimerUtils.Time. That way the ratio and the finish check are measured against the same time base as those curves. I expect that time to advance in real time, so a test that sleeps between updates sees progress, though I still need to confirm that.

Completion also needs one clear path. I am adding a small CompleteTask helper that calls completionSource.TrySetResult(true). Using TrySetResult rather than SetResult means a second call does not throw if completion is reached again. I still need to check where it gets called, probably from OnUpdate once the ease helper reports it is finished, and how OnCompleted is raised. The test should pin down several things. The first recorded value is the from-value. The last value follows a to-provider that changed mid-way. CompletionTask is not complete right after start but is complete after the duration. OnCompleted fires at least once.